ObjectBase.Equals(object) reports derived instances with equal OIDs as unequal, because it only matches objects whose runtime type is exactly ObjectBase. That disagrees with GetHashCode and makes == unreliable for subclasses. Equality should hold for any ObjectBase, derived types included.

Today Equals(object) returns true for the same reference. Otherwise it returns true only when obj.GetType() is exactly typeof(ObjectBase) and the typed Equals(ObjectBase) agrees. Any subclass instance therefore fails the type check before its OID is ever compared. The doc comment also says == follows this method, so operator equality breaks for derived types too. The XML comment says as much, while GetHashCode is probably OID-based. The result is that two objects can hash alike but never compare equal, which undermines dictionary and set lookups keyed on derived objects.

I am replacing the exact-type comparison with an "is ObjectBase" test and delegating to Equals(ObjectBase). That keeps the typed overload as the single source of truth. I am not adding a same-runtime-type check. The intent is that objects with equal OIDs match across the hierarchy. The null guard and the ReferenceEquals shortcut stay as they are. I also update the doc comment. Tests should pin down several cases: two distinct derived instances with equal OIDs compare equal via Equals and ==, a non-ObjectBase argument returns false, null returns false, and equal objects produce equal hash codes.